Watch mode (F8) gives wrong results once it goes beyond one plain folder. With a Group.txt, the favorites list ends up holding only the last group, and its points are group numbers. In a Skyrace folder, only the last class that had results stays in the list. In 24/7 mode, the ranking file that sits in the watched folder is read back as a report, and best speeds can come out one hundredth too high. Each refresh should keep the full, correctly scored field in view. The whole Watch workflow needs tests so these bugs do not come back.

Watch mode spreads its work over several routines. When the folder has a Group.txt, the group split writes one GroupN.csv per group and fills the list from each. It also reuses Points to hold the group number. The Skyrace path calls SplitCSV and then ScoreCSV once per class, Open, FAI18, FAI15 and Standard in that order. The existing comment already says each ScoreCSV replaces Favo with its own class. So after either path, Favo and nFav describe one slice of the field, and the tab no longer shows everyone.

For both paths the fix is the same. I save Favo and nFav into oFav and onFav before the splitting starts, and put them back once it ends. I can't just skip the per-group or per-class scoring, because those files are wanted output. In the group case the points were overwritten with group numbers, so restoring the list is not enough. It has to be scored again with InitCalc and CalculateAll. In the Skyrace case, putting the list back and calling MakeTab(0, True) should be enough. Both of these depend on how the routines use oFav and onFav elsewhere, and I still need to check that.

In the 24/7 module, the loop walks every file collected in igcs and treats each as a report. The ranking file, BestDat, is written into the same folder, so on the next tick it would probably be parsed as a report too. It is simplest to skip any entry whose name ends in BestDat rather than change how the list is built. The speed rounding uses CInt(e.Speed * 100 + 0.5) / 100. CInt already rounds to the nearest whole number, so adding 0.5 first shifts the result up. A value that lands on an exact hundredth can come out one step too high. Using Fix in place of CInt makes the +0.5 act as normal rounding.

Most of the work is in the tests, and they have to drive frmWatch through the dialog helpers. A Watch helper fills the window name, folder, result file name and an interval of 60. It switches watching on, runs an optional setup and presses OK, with the option to press Cancel straight after. WatchOff checks that the menu text goes back to "Watch Off". A small Csv helper reads one column from a result file, skipping the header.

The first test checks the normal run. A missing folder gives "Folder does not exist!" and watching stays off. After a valid start, the window title and live.csv are checked, and so is the a.igc.txt file next to a.igc. Group0.csv and Group1.csv are checked, and the list must still hold both pilots. A new track followed by Timer_Tick must show up, the settings line must be saved to SCIWatchSettings.txt, and the source tracks must stay in place. The second test puts a Result.csv into a Skyrace folder and checks the Standard and FAI15 splits. It also checks that all five entries are still in the list.

The third test covers 24/7. It uses registered pilots and bad words, a try limit and a penalty. It checks the protocol messages, lv247, the rounded speed " 104.35 km/h" with "2 of 2" after a second report, and that both reports move into Done. A second folder with penalty off and HTM on then checks the points column and that pts.htm contains the pilot row.